This report form's code is hard to follow. Variable names say nothing about what they hold: `list` means selected grid cells in one place and split cell text in another, `rowMarket` holds a row handle, and `obj` means both a stop-sale argument and a hotel room type. The Excel export also carries a variable that is set and never read, plus casts and assignments that do nothing. I want the names to match what they hold and the dead bits removed, with no change to what the export, booking request or stop-sale actions do.

The file has three handlers that share the same patterns and a confusing vocabulary. The Excel export writes the grid to a temp `.xlsx`, opens it through Interop, and rewrites every text cell that contains a slash. It strips the `/y`, `/o`, `/x` and `/z` style markers. When the stop box is checked, it forces the second part to zero for cells marked only with "y". The two grid handlers take the selected cells whose field name is all digits, sort them by visible column index, walk them to collect room type ids, and read the first and last field names as ddMMyy dates. The stop-sale handler then builds boards, room types and an overlap-question delegate.

The problem is naming and leftover noise, not logic. `list` is the selected cells in both grid handlers, and inside the export loop it is the split cell text. `col` is the cell's string value, not a column. `rowMarket` holds a row handle, since it is compared to `c.RowHandle` and passed to `GetRowCellValue`. `obj` is the delegate's `StopSaleBase` parameter in one place and the loop variable over `RoomTypeList` a few lines later, and a comment refers to `obj.RoomTypeId`, which I need to update along with the rename. `item` and `room` are vague loop names too. So I rename: `selectedCells`, `cellText`, `parts`, `rowHandle`, `stopSale`, `hotelRoomType`, `board`, `roomTypeId`.

There is also dead code. In the export, `type` is set to empty and later to "Excel Dosyası", and nothing reads it, so both lines go. In `barButtonItem4_ItemClick`, `text` is assigned from `GetRowCellValue(...).ToString()` and never used. I drop the variable but keep the call. If the cell value is null, that call throws today, and I don't want this cleanup to change when or whether that happens. Removing the call entirely would be a behaviour change, not a tidy-up. The `(byte)0` cast on `AccType` is redundant because the constant 0 converts to a byte implicitly, so I drop it too.

One edit needs checking before I trust it. `SaveAs` is called through an explicit cast of `Sheet` to `Worksheet`. I want to call it directly, which is only correct if `Sheet` is already declared as a `Worksheet`. If it is `object` or `dynamic`, the cast matters. It probably is typed, but I need to look at the declaration, and the build will tell me if not. The `AccType` change likewise assumes the property is a `byte`; it probably is, given the other branch assigns `Accommodation.GetValueOrDefault()`.

Everything else stays exactly as it is, including the quirks the comments describe: the duplicate room type ids in the booking handler, the per-room-type delegate subscription, the RecId-versus-RoomTypeId lookup, and the process kill after export. Fixing any of those is a separate discussion and would muddy a rename-only change. Each rename has to cover every use inside its scope, including the lambdas in `parts.Any(...)` and the `First()`/`Last()` field-name reads. In the delegate, the closure's captured `createStop` must not collide with the new names.

Since behaviour should be identical, tests should pin current outputs. The export should turn a cell like "3/1/y" into "3/0" with the stop box checked. A selection spanning several date columns should open the quota form with begin and end dates taken from the first and last columns. The stop-sale path should mark as checked exactly the room types that were selected.